The document editor plug-in no longer builds against the current TaskPilot plugin interface. The plugin's special-folder enumeration has renamed its members. The recycle bin is now Deleted, all documents is now AllTasks, and the inbox is now Unassigned. The editor still refers to the old names in its folder-change handling, in the document loading for special folders, and in the code that assigns a parent UID to new documents. The editor needs to compile again and keep its current behaviour. Selecting the recycle bin should leave the list alone, and the all and unassigned folders should show their documents as before.

At present `DocumentEditor` compares `SpecialFoldterType` against `eSpecialFolderType.Recycle_Bin`, `All_Documents` and `Inbox` in four places. `FolderChangedHandler` exits early for the recycle bin. It then sets `_BaseItem` to the folder for the all, inbox and unassigned-projects cases, and also for every other folder. The loading code fills `_Docs` from `GetAllDocs` or `GetUnassignedDocs` depending on the special folder. The add path gives documents created under the all-documents folder the fixed ParentUID "2C2FDB4D-CBB6-4cda-A048-A7CCC9102988". The plugin enum's members have been renamed, so none of these references resolve any more.

The fix is a straight rename to the new members. `Recycle_Bin` becomes `Deleted`, `All_Documents` becomes `AllTasks`, and `Inbox` becomes `Unassigned`. `Unassigned_Projects` keeps its name. I map Inbox to Unassigned because that branch already calls `GetUnassignedDocs`, so the meaning lines up. I am not restructuring the redundant Select in `FolderChangedHandler`, where both arms assign `_BaseItem`. Folding it would be tidy, but it is outside the scope of an interface update. I also keep the hard-coded parent UID unchanged. Documents saved under the all folder must keep the same parent so that existing data still matches.

The same interface move touches other files. `LinkItem` and `TPLinksGrid` switch to the local `eLinkType` names, `PluginFolder`, `EqualTo`, and the new `OutlookItemType` members. An item class now also implements `IDBitem`, and `OutlookManager` drops some `IOutlookManager` Implements clauses. I should check that this editor uses no other renamed enum members or interface signatures. The comments that still say "All Documents" and "Inbox" are worth a glance, though they do no harm.

A test should pin down three behaviours under the new names. First, a folder whose type is `Deleted` leaves the current list and `_BaseItem` unchanged. Second, `AllTasks` loads all docs and `Unassigned` loads the unassigned docs, while `Unassigned_Projects` keeps whatever `_Docs` already holds. Third, a document added while `AllTasks` is the base item gets the fixed ParentUID.